Scanning a QR code that is not a shared favorite, such as a website link or a code from another app, crashes the fragment when the scan returns. Users should get a brief message saying the code is not a favorite, and the app should keep running normally.

After the scan, the activity-result handler returns early unless the result is Ok, the request code is 1 and the text is non-empty. Otherwise it passes the text to QRCodeHelper.DecompressString and then to JsonConvert.DeserializeObject<Favorite>, with nothing guarding either call. A foreign QR code probably makes decompression throw, or yields text that is not valid JSON. Even if deserialization succeeds and returns null, the next line sets favorite.Id and fails with a null reference.

I'll wrap decompression and deserialization in a single try/catch. Both failures mean the same thing to the user, so any exception sets favorite to null. Then one null check covers both the exception case and the null-result case. It shows a short Toast and returns before Id, UserId or the dates are assigned. A test should check that a plain-text or URL QR code produces the toast with no crash, and that a valid favorite code still gets saved.